The image cache misbehaves in a few ways. If images are saved before any load has run, cleanup of unused images from the previous session compares against nothing and leaves stale files. When stored bytes fail to decode, a null sprite is cached under that name and the texture is left behind. Decoded images whose size differs from the configured sprite size get a wrong or invalid sprite rectangle. Images should be cached only when they are valid and should cover their full decoded size.

The save path calls instance.DeleteUnusedImagesFromMememory before rewriting the list file. The comment there says cleanup compares the previous session's list with this session's names. That previous list is imagesAlreadySavedToFile, and it is probably filled only by LoadImageList during a load. So a save that runs first sees null and cleans up nothing useful. I'll read the list on demand right before cleanup when it is still null. I prefer that over forcing a load at startup, because it keeps the ordering local to the one place that depends on it. In the load path, CreateSprite returns null on bad data, but savedSprites.Add still stores that null. Later lookups would then hit the cache and return nothing, so I only add non-null sprites.

Inside CreateSprite, LoadImage replaces the texture's size with the decoded image's size. The Rect is built from widthOfSrite and heightOfSrite, which don't match the parameter names, and either way the rect doesn't follow the decoded size. A larger rect than the texture makes Sprite.Create fail. I'll use img2D.width and img2D.height so the sprite always covers the real image. When decoding fails, I'll Destroy the texture so it doesn't leak. Tests should cover three cases. First, a save with no prior load removes files that are missing from this session's names. Second, corrupt bytes leave no savedSprites entry. Third, an image whose size differs from spriteWidth and spriteHeight gets a sprite rect equal to its own dimensions.